The dashboard's order-state queries are written in a needlessly convoluted way. It asks for orders in states 4 and 5 by converting integer literals to strings at runtime, and this is repeated in both the initial load and the refresh path. The state arguments should read plainly as the string values they are, so the queries are easier to read and to compare with what the data layer expects. Results must stay the same.

In both the initial load and the refresh, the dashboard fills ListEncomendasStateEA and ListEncomendasStateE through SQLUserOrder.GetAllByState. Each call passes Convert.ToString(4) or Convert.ToString(5). That converts a constant integer into a string on every load. It yields exactly "4" and "5", so writing those string literals directly gives the same argument with less noise. I considered pulling the states into named constants or changing GetAllByState to take an int. Either would touch the data layer and the other callers, which probably still need a look, and that goes beyond this cleanup. Behavior stays identical, so there are no new edge cases.

The same tidying also applies to the map-marker code in the other dashboard piece. There the Firebase response body is deserialized directly rather than going through a redundant ToString, and the variables get clearer names. Both blocks in this file must change together so the load and refresh paths stay in sync. A test should confirm that both paths still request states "4" and "5" and return the same order lists as before.